When the browser-default preset is what turns on rounded corners for the WebDataInput button, the rendered control comes out wrong. The rounded-table decision and the corner image are read before the preset is applied, so the preset's choice is ignored. Rounded rendering should follow the preset. When a rounded image is used, the outer table should also not grow beyond the image's dimensions.

Right now the render method calls `owner.IsRoundedTable()` and `owner.GetRoundedImage()` first. Only after that does it build the `normal` style from `owner.Appearance.Style` and, if `UseBrowserDefaults` is set, run `owner.DoPreset(normal)`. If the preset is what picks rounded corners, those two values are already stale when `Rule` writes the CSS and when the table markup is emitted. The fix is to read both after `DoPreset`. I could instead evaluate the preset earlier, but that means reordering how `normal` is built. Moving the two reads keeps the preset in one place. I still need to check that `DoPreset` really does affect what those getters return.

Also, once an image is present, the table's inline style should be prefixed with `max-width` and `max-height`. These values come from `owner.GetRoundedWidthHeight(true, true)` and `(false, true)`. The prefix goes ahead of the control style, so anything the user sets explicitly still comes later in the attribute. When there is no image, the style stays exactly as it is. Tests should pin two things. First, with `UseBrowserDefaults` on and a preset that enables rounding, the output is rounded and carries the max-size prefix. Second, with no image, the style attribute is unchanged.